When the player already has the lobby track playing and opens the slot game list, the list's startup asks for that same track again, and it starts over from the beginning. The music should keep playing without a break when the requested track is already the one playing. It should still loop and still start normally when a different track, or nothing, is playing. This jump is audible every time the slot list opens, so it needs fixing.

In Game17's Start, the sound region calls SoundManager.PlayBgMusic with the lobby track key every time the list comes up. PlayBgMusic probably (re)assigns the clip on audioSources[0] and calls Play, so a track that is already sounding gets restarted from zero. I want a guarded variant on SoundManager. If dicAudioClip holds the name, audioSources[0].clip is already that clip, and it is playing, then return. Otherwise fall through to PlayBgMusic so looping and the other setup stay exactly as they are. I am adding a method rather than changing PlayBgMusic itself, because other callers may rely on a deliberate restart. The null check on dicAudioClip and the key lookup cover the case where nothing has been loaded yet. A paused source with the same clip still goes through PlayBgMusic, because isPlaying is false in that state.

For the test, I extend the AtSlotList helper with an optional callback that runs after the lobby is up and before JumpToGame. That lets me start the lobby track, record Time.time, advance about a second, and then open the list. After a frame, the AudioSource on MonoSingletonRoot should still be playing, and its internal start time (read by reflection from m_StartedAt) should equal the time I recorded. That shows the track was not restarted, not just that some track is playing.